When an automatic cancellation of a sale line runs and `Annulation` returns no reverse sale, the code crashes on the mode-école check before reaching its existing null guard. In that case the cancellation should skip the inverse sale cleanly instead of throwing a null reference.

Right now, inside the automatic-cancellation branch, I call `Annulation` with the context, the `autoannule_no_ligvte` id and `annulationlibelle`, and store the result in `MetierVenteInverse`. The code after that already allows for a null result, since `Sauvegarde` only runs when `MetierVenteInverse != null`. Two lines ahead of that guard dereference the object unconditionally, though. One reads `_LigVte["modeecole"]` to compare with `ModeEcoleCaisse`. The other calls `SetNomLogiciel("")`. So a null return throws a NullReferenceException before the guard is ever reached.

I want to keep the structure and extend the null handling to those two places. I add a `!= null` check ahead of the mode-école comparison, so a mismatch still throws `FENBEZO_Exception(150995097)` when an inverse exists. I switch `SetNomLogiciel` to a null-conditional call. I am not wrapping everything in one big if block, to keep the change small. A test should cover a null from `Annulation` passing without error, and a non-null inverse with a mismatched `modeecole` still raising 150995097.